Several test classes each carry their own private copy of the helpers that find the active object at a slash-separated path of names and read its UI text. The copies already drift in form. The tests should share one definition so they stay consistent and easier to maintain.

Right now this test class defines a private `Obj` and `Text`, and at least three other test classes do too. `Obj` splits the path on '/', picks the active root with the first name, then walks down through active children by name and returns null once a step fails. `Text` reads the `Text` component's text from the result. One copy differs in shape: it uses a ternary inside the loop instead of returning early. It gives the same results, but the copies are clearly drifting apart.

I'll put a single public static class, `Screen`, next to the shared game fixture, and bring it in with `using static` so the call sites don't change. That works better than a base class, because the test classes already take the fixture through their constructors. `Tap` stays local to each class. Inside `Screen`, `Text` should name `UnityEngine.UI.Text` in full, because the fixture file doesn't import UI. The existing tests should still pass unchanged, and that includes a missing path returning null.